The test host's `set` command cannot reach a component on an object whose name has a space, such as "Main Camera", and it only handles exactly three dot-separated parts. Separately, each scripted action advances a single frame, so a physics step may never run after the frame that reads the input. New drag tests need both, including with the time scale at zero. `set` should accept such names, and every action should reach physics reliably.

Today the `set` case calls `Set(argument, rest)`, which probably splits on the first space. "set Main Camera.DragRigidbodiesPhysically.grabThroughColliders true" therefore breaks "Main" off from the rest of the path. `Set` then reads `parts[0]`, `parts[1]` and `parts[2]` as object, component and field. An object name with a dot would break that too.

I will take everything after "set " on the trimmed line. The value is the text after the last space, and the path is everything before it. That works because values are single tokens: booleans or comma-separated numbers. In `Set`, the field is the last dot part and the component is the second-to-last. The object name is all earlier parts joined back with dots. This relies on component and field names having no dots or spaces, which seems fine. I leave the other commands' argument parsing alone.

The second problem is timing. After each command, `Frames(1)` runs one frame. A drag script probably reads the mouse in that frame, but whether a fixed step comes after it depends on how frames and fixed steps line up. A press or release could then be read and never acted on by physics. I will make every action run three frames, kept in a named constant with a comment giving the reason. It is a cheap, uniform fix, and it avoids having each test add waits. The risk is that tests which counted single frames after a command could shift, so those still need a look.

Tests should cover two things. One is a `set` call on "Main Camera" that changes the grab-through-colliders behaviour. The other is a drag at time scale 0 and at 1 that still grabs and moves the block.